Exporting a selected binary node does nothing today: the export command returns silently unless the node is a table or a value. A binary node carries its own data, so users should be able to export it the same way they export a value.

The export handler returns early when nothing is selected. It then returns again, with no message, unless the selected node's Meaning is Table or Value. Binary nodes fall into that second return, so the command looks broken for them. A binary node is really its own value, so the simplest fix is to let Meaning.Binary through that check instead of building a separate export path. After the check, only the Table case is branched explicitly. A binary node should then follow the same non-table path as a Value, but I still need to confirm that this path reads the payload correctly from a binary node.

Other spots need the same widening. The category detection elsewhere accepts only Meaning.File and should also accept Binary, and image processing should run for CategoryType.All. A test should check that exporting a selected binary node produces output. It should also check that other kinds, such as folders, still return silently and that table export is unchanged.